On the print screens (04-53 annual daily totals, 03-32 consumption-tax breakdown, 02-35 check list), the report list should name each report in readable words and show one copy. The 03-32 screen's Load sets copies per report, but they do not land in the list's copies column, so users see wrong counts.

SetBusu takes teishutsu, hikae, jimushoHikae, jumen, etc1, etc2 in that order and writes each to its ColumnShurui column. The consumption-tax screen passes the per-report copy count as the third argument, so it goes into JimushoHikae rather than Etc1, which is probably the copies column the list shows. Changing every caller would work, but the screen's intent is clear and other callers still need a look. I would rather make the third parameter busu and write it to Etc1, then move jimushoHikae and jumen back one place. Any other caller of SetBusu must be checked against the new order. If the row is missing, the method still returns without doing anything.

The test opens each menu through BMenuJob and reads row 0 of shtReportList. It pins column 2 as the report name in words and column 8 as the copies. The expected values are 年間日別集計表/1, 消費税計算内訳表(課税標準額)/1 and 仕訳チェックリスト/1. This covers the list's default, the copies set in Load, and the check list.